Generating badges (ecusoane) leaks GDI+ resources. Each page, theme overlay and text draw creates Graphics objects, brushes and images that are never released. Over a large class list or repeated runs this piles up handles and memory, and it can end in out-of-memory or "generic GDI+ error" failures. Badge generation should release everything it allocates while producing the same output.

Right now the badge generator opens a Graphics on `original` to stamp the theme overlay and never closes it. After each filled page it replaces `original` with a fresh template from `originalEcusoaneA4` and draws the overlay through a throwaway `Graphics.FromImage` call. The old bitmap is simply overwritten, so it is never freed. `DrawText` creates a `SolidBrush` and a Graphics on every call and keeps both. The final `original` and `themeImage` also stay alive after saving. All of these are unmanaged GDI+ handles, and the finalizer frees them late, if it frees them at all.

The fix is to dispose each object once I am done with it. I dispose the initial overlay Graphics after drawing, and I dispose the previous `original` before it is reassigned. I wrap the per-page overlay draw in `using`. At the end of the method I release `original` and, when it is non-null, `themeImage`, since it is loaded once and reused on every page. In `DrawText` I dispose the brush and the graphics after `DrawString`. The schedule and label generators and the badge preview window leak in the same way and need the same treatment. A test should generate many pages and check that the saved images match the current output.